Copying a feature class into a feature dataset brings along the related tables where the feature class is the origin, but not those where it is the destination. For example, copying "pipes" brings "inspections" and the PipeInspections relationship, but the "owners" table that owns the pipes, and the OwnerPipes relationship, are missing or wrong in the target. After a copy, the target should hold the related tables on both sides of every relationship class, with their rows. Each relationship class should be rebuilt with the right origin and destination and placed in the target dataset. Otherwise copied data loses its links.

When FeatureClass copies a feature class, it walks the relationship classes attached to it. For each one it strips the SDE owner prefix from the browse name with StripSDE and then picks the "other" class. Today the first check is whether DestinationClass is non-null and is an ITable. If so, it takes that as the related class and sets isDestination to True. That is correct when the feature class being copied is the origin. It is wrong when the feature class is itself the destination. In a relationship like owners → pipes, copying pipes passes the check on its own destination. So the code picks pipes as its own related class and never reaches owners.

The fix belongs in that condition. The destination branch should only be taken when the destination is not fromFeatureClass. If it is, the code should fall through to the origin side, which I expect the existing else path already handles. I still need to read that branch to confirm it sets isDestination the other way, and that the relationship is rebuilt with owners as origin and the new copy as destination. I prefer an identity check against fromFeatureClass over comparing names. The names are the ones StripSDE rewrites, so "gis.owners" and "owners" would not match. The COM objects handed back by the relationship class are the same instances the workspace returns, so the check is reliable. A self-relationship, where origin and destination are both the copied class, would now fall to the origin side and also hit itself. That case probably needs its own look, but it is no worse than before.

The test for this case needs extending. The pipes feature class gets an OWNER_ID field with a row value of 3. An "gis.owners" table holds OWNER_ID 3, and a "gis.OwnerPipes" one-to-many relationship runs from owners to pipes. The prefixed names also exercise the stripping. After the copy I want to pin down several things. Relations(copy) should return PipeInspections then OwnerPipes, in that order. The first should keep all its existing assertions. For the second, the origin should be the same object as the target's opened "owners" table, and the destination should be the copy itself. The owners table should hold the single row with 3. The dataset subsets should list pipes, PipeInspections and OwnerPipes. The order assertions assume the relationship classes come back in creation order. If that proves fragile, I can sort them instead.

The old test asserted a single relationship with Assert.Single. It gets renamed to say it covers related tables on either side, since its meaning widens.

Separately, the raster catalog helper in the same test class builds its fields with MakeFields. I believe that puts the ObjectID first. Copy code for raster catalogs might quietly rely on the ObjectID being at index 0 rather than looking it up. I change the helper to build the fields by hand in the order RASTER, OBJECTID, then SHAPE with the Bng reference. Every catalog test then runs against a layout where position-based assumptions would break. The shape field needs the polygon geometry type and spatial reference set explicitly, because the generic helper no longer supplies them. Whether the production code needs a matching change depends on how it finds the OID field, which I still need to check.

Edge cases to keep in mind are a null DestinationClass and a destination that is not an ITable. Both still skip the destination branch as before. Feature classes that are only origins should behave exactly as before, and the existing assertions on PipeInspections confirm that.